A press on an interactable game object can report its end twice. If the press runs out on its own and something later breaks the press, OnBreakPress fires a second time. Subscribers should get exactly one break notification per press, so they don't run their release logic twice.

Today the press coroutine, when its loop ends, calls OnBreakPress itself. It never clears _pressCoroutine. BreakPress only checks whether _pressCoroutine is non-null before stopping it and raising OnBreakPress. So after a press times out naturally, a later BreakPress call still sees the stale reference. It calls StopCoroutine on a coroutine that is already finished, and it raises OnBreakPress again for the same press.

I could add a separate "press active" flag. But the coroutine reference is already the guard BreakPress relies on, so I'll clear it in both exit paths instead. The coroutine nulls it right before raising OnBreakPress at its end. BreakPress nulls it after stopping the coroutine and before raising the event, so a handler that re-enters BreakPress finds nothing to break. The stale comment in BreakPress needs updating too. A test should start a press, let it run to completion, then trigger a break, and check that OnBreakPress is raised once. A second test should break a press mid-run and check for a single call there too.